The post-match rewards have no test coverage. Nothing checks that the second result of a launch, when the match earned money, offers a video with triple money, or what the Yes and No answers pay. Nothing checks that sharing the play video pays 10,000 once a day, or that sharing asks the player to turn on recording when the recorder is off. The match helper also keeps going silently when it is not started from the menu. As a result, a broken flow can still let a test pass. I want these behaviours pinned by tests, and the helper to fail loudly when it starts in the wrong place.

The match test opens the game screen itself to look for the tutorial text. It runs "tap Game", waits, and asserts that "text Tutorial: TUTORIAL" is on screen. Then it calls Play.Match, and Play.Match taps Game again. On the second pass it taps Back, opens the game screen again and checks that "Tutorial" is absent. That second tap inside Play.Match happens on a screen that no longer has a Game button. Nothing notices, because the helper ignores what "tap Game" returns.

I want Play.Match to refuse to start anywhere but the menu. If the output of "tap Game" contains "no button", it throws an InvalidOperationException. Without this, a reward test that forgets to go back to the menu would run turns on whatever screen it is on and fail in a confusing way. This guard breaks the current tutorial check, which opens the game screen before calling the helper. Making the guard optional would be an alternative, but that just keeps the silent path. Instead the tutorial check moves to the log: after the first match I assert that game.Output contains "Show Tutorial". After the second match I assert, with a regex match count, that the line occurs exactly once. That still says the tutorial shows on the first game and not on the second, without a separate visit to the game screen. Between the matches the test now only taps Back and waits, so the next Play.Match starts on the menu.

For the video offer, the doc comment in the new tests states the expected behaviour: a launch's first result offers nothing, and the second one offers the video when money was earned. A shared setup gives me that state. It creates a fresh Game and logs in. It seeds UnityEngine.Random with InitState so that the runs are probably repeatable. It plays one match without a kill, then taps Back and asserts the Menu scene. It reads GetMoney as the baseline, plays a kill match and takes ResultMoney. Finally it taps Back with a short wait and captures the screen, which should hold the offer. It returns the game, the baseline, the match money and that screen.

From that setup I write two tests. On Yes, the money must be positive. TapjoyPopupTitle must show the match money and TapjoyPopupText must show three times it, both formatted with "n0". After Yes, the scene is Menu and PurplePopupText shows the tripled amount. After the OK, the Money text equals the baseline plus three times the match money. On No, the scene is Menu, no PurplePopup appears, and Money equals the baseline plus the match money alone. Together these catch double payment and missing payment on either branch.

Sharing goes in its own test with a fresh login. After a first match, tapping Share must show a PinkPopupText containing "10,000". After OK and Back, the menu must read "Money: 10,000". A second match and Share must show the already-shared success text, and GetMoney must still be 10000, so the once-a-day limit is covered. I then set the video recorder off through SetVideoRecorder with 0 and play again. Share must now show the BluePopupText asking the player to turn recording on in settings. I use exact text equality for those messages, so any wording change is a deliberate test update.

What the tests must pin down is the payout arithmetic against a money value read beforehand, and the scene each answer returns to. They also pin the once-per-day cap and the recorder precondition. The existing final assertions of the match test stay as they are, including that no "Exception" appears in the output.